The DMX simulator test fixture only lets tests read back the raw DMX levels and packet count. The new page tests for the DMX programmer need more than that. They write per-channel parameters, store them, and check UID or EEPROM state, so they have to read the simulator's per-channel fields, its stored channels and its string fields. They also need a known path for the simulator log.

Today the fixture builds a temp run directory holding a port path and a state file path, then starts the simulator. Its one state reader pulls "dmx_levels" and "dmx_packets" out of the JSON with regexes. That is enough for level tests. The page tests drive UControlDMXTest and similar controls and then have to confirm that parameters for both channels of SYN-300-2CH reached the device and were stored, and the fixture cannot answer that yet. I'll stay with the regex style the class already uses rather than bring in a JSON library for a test helper. I'll add a helper that takes a list name ("channels" or "stored_channels") and a field name and returns that integer field for every entry in order. It grabs the bracketed section lazily, in singleline mode. That works only while the entries are flat objects with no nested arrays, because the first "]" ends the match. I'll add a second helper for quoted string fields such as "uid" or "eeprom", which returns an empty string if the field is missing.

I'll also set LogFile beside the state file in the run directory. Whether the simulator script really writes there, or needs a flag to do so, still needs a look. Tests should check that a channel's written values show up in "channels" and, after a store, in "stored_channels", and that the values read back on a fresh page match them.